The compiled XAML resources for the Gurnet controls are hard to read and maintain. The partial class is called `g`, the namespace-info holders are called `n` and `u`, and the builders are called `bj`, `bk` and `bl`. Give them descriptive names so the code explains itself, and keep behaviour the same.

The resources live in the partial class `g` in CompiledAvaloniaXaml, spread over many files, each holding closures such as XamlClosure_6 or XamlClosure_14. Those closures build contexts with `n.Singleton` and the GurnetControls.xaml URI. The short names tell a reader nothing. The doc comments even have to explain that bk "appends the styles built by bj". I rename the class to AvaloniaResources and `n`/`u` to GurnetControlsNamespaceInfo and ShadowContainerStylesNamespaceInfo. The builders become PopulateGurnetControls, BuildGurnetControls and BuildShadowContainerStyles. I update the comments that mention the old names. I leave the numbered XamlClosure_N and Build_N names as they are, to keep this change to naming.

Because the class is partial, every file that declares it has to be renamed at once. If one is missed, it becomes a separate class, and its private closures lose access to the namespace singletons. In this file that means the class header and XamlClosure_14's context. The singletons and URIs stay as they are. Callers of `bl` or of `g` outside these files still need a check. The build itself is the main test. A smoke test could also check that BuildGurnetControls returns a fresh Styles with the CheckBox theme registered.